The WhatsApp OTP senders have dead code piling up. They copy parameters into throwaway locals and read a `waapiurl` setting that nothing ever uses. That makes them harder to read and hints at settings that don't matter. I want them trimmed so each one only holds what it actually uses, with no change in behaviour.

In this admin helper, the sending method copies `mob` into `mobile` and `msg` into `message`. It also reads `waapiurl` into `url`. The only use of the two copies is building the `recipient` and `message` fields of the post body. `url` is never used in the lines I can see, but I'll confirm nothing further down the method reads it before I drop it. I'll URL-encode `mob` and `msg` directly and delete all three locals. The `secret`, `account`, `type` and `shortener` fields stay as they are.

The same clutter shows up elsewhere. The subscription, service-booking and provider OTP senders each read an unused `waapiurl`. There's also an unused `connectionString` and some redundant `ToString()` and concatenation noise, and I'm cleaning those up in the same sweep. It's a pure refactor, so a test should only confirm that the posted body is byte-for-byte the same as before.